Tutorial data reads message positions and cursor offsets from XML as decimal numbers. On machines whose locale uses a comma as the decimal separator, values like "0.5" fail to parse or come out wrong. The tutorial layout should come out the same whatever the system locale.

In GrTutorialData, the message position and cursor offset strings are split into an array. Each non-empty component goes through float.Parse with no format provider, so the parse follows the current thread culture. Our XML data is written with a period as the decimal separator. Under a culture such as German, float.Parse probably throws on "0.5". With some inputs it may instead read the period as a group separator and return a value that is quietly wrong. So the tutorial depends on the player's locale.

The fix is to pass CultureInfo.InvariantCulture to each float.Parse call for x and y, with a using for System.Globalization. I could switch the whole thread culture at startup, but that also changes how numbers display elsewhere. An explicit provider at each parse site is narrower. The same issue exists in the other XML readers: PlayerAttributes, GrGunData, GrPickUpTable, GrMissionCompletionXMLReader and GrSettingsItem. Those use Parse or TryParse, so I'll fix them together. TryParse needs NumberStyles.Float so that it accepts exponents and signs as before. A test should parse "1.5,2.25" under a comma-decimal culture and expect x 1.5 and y 2.25.